The civil module's "2. 场地地形与土方" menu lists terrain surfaces, mesh volume, grading and general earthwork, but it has no way to work out earthwork by the square-grid (方格网) method that site engineers use most often. Add that command to the menu, invoked as FGWTF, so that users can find it next to the other terrain tools.

MenuData holds the civil menu as (group, caption, command) entries. Group 2 currently stops at 2.8 TJ_M_TF, so I add a 2.9 entry for FGWTF in the same caption style, with the command name in brackets. The command has to be bound in the feature class, probably through EarthworkGridCommand, and I still need to check that the menu binder finds a handler for FGWTF. The activation self-test should then report the new entry as bound and not as missing.

In the same pass I touch CivilEntityWriter.Append. It passes `kind` to CivilComponentMath.Validate by ref only to let Validate fill it in. The rebar deriver calls Validate with `out var kind`, which means Validate's signature already takes kind as out. I switch Append to `out kind` and rewrite the comment to say that both Validate and Build assign kind through out. The existing `kind = default` initialiser is no longer required, but it does no harm. Behaviour does not change: a non-null validation message still becomes an InvalidOperationException. A test should cover two things: the FGWTF menu entry resolves to a bound command, and Append still throws on an invalid component.